The hand-written serializer for slg_message.desc_code still refers to the old member names DESC_NORMAL, DESC_DELETED and DESC_SELF. The enum now uses LEAVE, OFFLINE and ONLINE, so the serializer no longer compiles against it. The serializer needs to follow the new names and keep the wire format unchanged.

Today the desc_code write path maps DESC_NORMAL, DESC_DELETED and DESC_SELF to wire values 0, 1 and 2. The read path maps 0, 1 and 2 back to the same members, and any other value throws through ThrowEnumException. The wire numbers are written out case by case rather than taken from the enum's underlying values. So renaming the members only means swapping the names in both switches: LEAVE for 0, OFFLINE for 1, ONLINE for 2. I keep the explicit switch rather than casting to int. That keeps unknown values rejected on both write and read, and it matches how opt_type and friend_online_status are being handled in the other serializer files.

I'm assuming the rename keeps the same order (LEAVE, OFFLINE, ONLINE mapping to the old 0, 1, 2). This should be checked against the .proto or attribute contract. Any other code that uses the old names probably needs updating too. A test should round-trip each member and compare the bytes with RuntimeTypeModel.Create(). It should also assert that a wire value such as 3 throws ProtoException.